Both Download overloads in the httpClient code leave the local output file open when a download fails. If the request cannot be made, the response or its stream cannot be obtained, or the transfer breaks partway, the exception reaches the caller but the file stays locked. The caller then cannot delete the partial file or retry into the same filename. Once a response exists, it is left open as well. A failed download should release the file and the response and still report the original exception to the caller. The doc comment should describe what each failure path does.

Both Download methods open writeFile early and then run a series of steps, each in its own try/catch that only rethrows. The overload that takes updateFunc also sets writeAsyncCallback and readBuffer to null before rethrowing. The only Close calls come after the read loop succeeds. Any exception before that point leaves the file handle open, and after Resp is obtained it leaves the response open too. The read loop, where readDataFormStream is called and writeFile.Write runs, has no guard at all. A dropped connection mid-transfer leaks both handles until finalisation, which is why the file stays locked.

I'll close what is open inside each existing catch before it rethrows. The catch for NotSupportedException and the following general catch close only writeFile, because Resp does not exist yet at those points. The catch around obtaining the download stream closes writeFile and Resp. I could restructure the whole method into a single try/finally or using blocks, but that would change how the existing per-step catches behave, including the callback and buffer clearing in the second overload. Adding the closes to each catch keeps each step's handling as it is and only adds the cleanup.

The loop gets a new try with a bare catch that closes writeFile and Resp and then rethrows with a bare throw, so the caller sees the original exception and its stack. This catch is not a finally, so the normal path still reaches the existing Close calls after the loop and nothing is closed twice. In the second overload the loop guard does not clear writeAsyncCallback or readBuffer, so I'll reword the doc comment. It will say every failure closes what is open and only the failures before the read drop the references. I'm assuming that closing Resp also releases downloadStream, since the stream probably comes from the response. That still needs a check where downloadStream is obtained.

A test should give the download a source that fails partway through the body. It should assert that the same exception type reaches the caller and that the target file can then be deleted or reopened for writing. A second case should fail before any bytes are read. Both overloads need the same coverage, and a successful download should still produce a complete file.